The helpers that commit or roll back a transaction started for an operation do not leave it in a clear state. If a transaction was already open, it should be committed and then reopened. If none was open, the one opened just for the operation should be committed or rolled back and stay closed, so that the active view can be switched afterwards. The flag passed between these helpers should say plainly which case applies.

Today RestartTransaction handles two cases. If States.m_ptransAction is open, it commits it, starts it again and returns false. If not, and the document is not already modifiable, it opens a new Transaction and returns true, meaning "I started it". CommitTransaction and RollbackTransaction read that flag the same way. When it is true they finish the transaction and clear States.m_ptransAction to null. When it is false they start it again. Clearing the reference throws away the transaction object, which is probably what other code looks for later. I'd rather keep the object and leave it closed, so a view switch can happen while it is still there. Whether anything depends on it being null still needs a look.

I will change the return value to mean "a transaction was already going before", which is the question the caller actually cares about. Commit and Rollback will then call Start again only when that flag is true, and never null the field. The early return for a null or already-modifiable document now reads as "nothing was going before". Commit and Rollback still guard on status Started, so a stale or null field does nothing. Callers should only pass the flag through, but I need to confirm none of them branch on it. A test should cover both cases. With an open transaction, after Commit or Rollback it is open again. Without one, it ends closed, the field is not null, and the active view can be switched.